Finishing the last level and wrapping back to level 1 is only checked by forcing the unlocked-level number to 12 by hand. No test shows that a real playthrough of level 12 unlocks level 1 again, counts one completed run and labels the level button "13". The wrap-around should be covered end to end, and the separate flow test should focus on the run counter restarting after three runs.

The task test finishes level 11, then plays level 12 but skips its first two tasks with Moves.Skip. It only plays the brush task and the scope task with the virus stages. It checks counterForVirus and calls Done, and stops there. So nothing in it shows what happens after the final level. The wrap itself lives in the flow test, which sets lastUnlockedLevelNumber to 12 by hand and calls CheckLastUnlockNumber. That proves the method, not the path a player takes.

I plan to play level 12 for real. Task 0 uses Moves.Nails, then up and a 5-second wait. Task 1 is a feeding sequence built in a loop: a short 0.5 wait, then five Moves.Food steps, each followed by a 1.5 wait, then a final 5-second wait before tapping next. The brush and scope parts stay as they are. Timing is the fragile part: if the waits are too short, the task may not count as complete and tap next may do nothing. After Done, I tap next and levels and assert that lastUnlockedLevelNumber is 1, noOfTimeGameCompleted is 1, and the level button text is "13". The label is probably derived from the run count plus the level number, and that still needs a look. In the flow test I drop the manual poke, rename it to say the counter starts again after three, and expect the button to read "1" after a restart.